Several test classes edit the saved player's Objects.xml before a game boots, and each one does it by hand. They all build the same path from the profiles folder and do the same read, replace and write. In this class that lives in a private helper. Elsewhere it is inlined, sometimes with fully qualified System.IO names. The goal is one shared way to rewrite the saved player's window configs from any test's prepare step, so the path and the file handling are defined in one place.

Right now this class has a private static EditConfig(text, with). It combines TestGame.Profiles with "Players", "1", "Objects.xml", reads the file, does a single string Replace and writes it back. GhostLeftAliveByItsCallbackStillEndsOnce and StoveBurnsWithItsSoundUntilTheBucketPutsItOut call it from Open's prepare lambda. The mini-game, screen, menu and console tests repeat the same path and file calls inline, and MiniGameTests needs a Regex.Replace, not a plain Replace. So if I only move EditConfig with its (text, with) signature, it can't cover every caller.

I plan to put EditObjects(Func<string, string> edit) on TestGame, next to MakePlayer. It owns the path and the file I/O, and each caller passes in its own transform. That one shape covers the plain replacements here, the regex loop in Unsaved, and the multi-line inserts. Its comment should say it runs in a prepare step after MakePlayer, because the file has to exist by then. In this file I delete EditConfig and have both tests call TestGame.EditObjects with a lambda that does the same Replace. The strings stay exactly as they are so the tests behave the same. After that this file probably no longer needs System.IO, which still needs a look.

Other places still build the Objects.xml path for reading, for example the PList.Load in MenuTests. Those are not edits, so they stay. The existing tests already pin the behaviour. If the edit did not reach the saved config, the ghost-callback and emission-size assertions would fail.